In the club directory cell, the two ContentView borders are named view1 and view2. Those names do not say that BackImage moves into the second view and leaves the first one empty. The names should say what each view ends up holding, and the cell should look and behave exactly as it does now.

Today the cell builds view1 with BackImage as its content and adds it to _mainLayout, then adds Title. It then builds view2 with the same BackImage. Because a view has only one parent, the image moves out of view1, so view1 is left as an empty bordered ContentView. view2 is added, and Title is raised above both. The names hide this, and the comment has to explain it. I will rename them emptyBorder and imageBorder, and update the comment that mentions view1 to use the new name.

I am not merging the two views or dropping the empty one. That would change the children and draw order in the shared grid cell, and probably the look, and this is meant to be a clarity-only cleanup like the renames elsewhere. No logic changes, so no new test is needed. The cell should render the same as before, with Title still on top.